Several common linear symbologies cannot be produced today: Codabar, Code 11, industrial Code 2 of 5, Code 39 and Code 39 extended, Code 93, ITF-14, and MSI Plessey with its check-digit variants (plain, mod 10, mod 11, mod 10 twice, mod 11 then mod 10). Choosing any of these types should give a correct symbol. Bearer bars also need fixing. Their thickness is currently the setting times the module width as a fractional number, so edges can land between pixels. Bearer bars should be whole pixels, a whole number of modules thick.

The writer chooses an encoder from a table keyed by type constant. Each entry is a factory lambda. Near the top of that table the only numeric entries are INTERLEAVED25, mapped to WeightedDigitEncoder, and IDENTCODE, mapped to ElevenDigitEncoder. The new encoders are written as separate classes: linear ones derive from TableEncoder, and the numeric ones (Code25Encoder, Itf14Encoder) derive from WeightedDigitEncoder. Wiring them in therefore means adding one entry per type constant. The MSI variants share one class, MsiEncoder, which receives its type constant through the constructor and uses it to pick the check-digit scheme. That is why MSI, MSI10, MSI11, MSI1010 and MSI1110 each map to the same constructor with their own constant, not to five subclasses.

On bearer bars, the current code computes bearerV and bearerH as bearerBarVert or bearerBarHori multiplied by x whenever bearerBar is positive. That is a float, so with a fractional module size the frame edges blur or drift against the bars. ITF-14 states that the writer frames it with bearer bars, which makes this more visible. I am moving the calculation into a small helper that builds a BearerBar. The helper rounds each module count to an integer, left and right from bearerBarVert and top and bottom from bearerBarHori. It then expands the result by a module size in pixels, taken as the rounded x but never below 1. The layout code then reads leftWidth and topWidth from that result. I still need to check what BearerBar.expand does with its two arguments. I believe it multiplies each side by them, but that should be confirmed. When bearerBar is off, the frame stays all zeros, so both values remain 0 as before.

There are edge cases. An x below 0.5 would round to 0, and the Math.Max guard keeps a visible bar in that case. A setting like 0.4 modules now rounds to no bar at all, which differs from the current proportional thinning. The right and bottom widths are set but not yet consumed here. Any code that draws the right or bottom bar separately probably needs a look to make sure it uses the same integers.

For tests, each new type should produce a symbol through the table. Known check digits need coverage: MSI mod 11 yielding 10 is written as "10", Code 93's two checks, and ITF-14 rejecting a 14-digit input with a wrong check digit. A bearer-bar test should assert integer pixel widths equal to the rounded module count times the rounded module size, and zero when bearer bars are off.